When posting firmware-update progress, the retry loop is meant to resend the progress JSON when the server answers with 102 (Processing). Today a second attempt does not actually carry the progress data again, so retries after a 102 cannot deliver the update. Each retry should send a complete request with the same progress body, so reporting stays reliable while the server is busy.

Right now the progress object is serialized with DataContractJsonSerializer into a MemoryStream. That text goes straight into the request stream, and the StreamWriter closes it once, before the do loop starts. Inside the loop every pass calls request.GetResponse() on that same request object. The existing comment says as much: the body is written only once. An HttpWebRequest is single-use, so a retry after a 102 either fails or never resends the body. The loop only keeps going on the 102 condition, and a failed attempt ends it.

My fix keeps the serialized JSON in a local string, body, which is assigned before the first write. Then on any pass where cnt is above zero I create a fresh request with HttpWebRequest.Create(uriTest), using POST and application/json, and write body into it. The first pass still uses the original request, so its headers stay as they are. Reusing the string means the progress object is not serialized again, and every retry sends identical content.

I'll update the comment to match. A test should pin down that a 102 followed by a success sends two POSTs, each with the full JSON body.